Two bugs in the file-based catalog's parent-child loading and lookup need fixing. First, filtering a parent's children by object type throws when a child has no parent-child entry, which can happen for one added only through a .parent file. Such children should be left out of the result instead. Second, nested items loaded from disk record the outermost ancestor's type as their parent type instead of their actual parent's type, so the stored hierarchy is wrong below the first level.

FilterByType walks the given ids, calls this.Get(id) for each, and parses child.ObjectType with Enum.Parse against Objects. The summary comment already admits that a child with no parent-child entry makes Get return null, and the next dereference then throws. That one orphan aborts the whole filter. The fix I want is a null check in the same condition, so the orphan is skipped and the rest of the ids still get filtered. I'm not going to create an entry on the fly, because the filter should only read state. I'll also change the summary comment so it says the child is skipped rather than that it throws.

In the loader, after AddOrUpdate(fileGuid, objectType, parentGuid, parentType), the recursive call to LoadParentChildInformation passes parentType. So every descendant gets the type from the top of the recursion, not its own parent's type. Passing objectType instead makes each level record its direct parent's type. I'll rewrite the comment above the call to match.

Tests should cover two things. FilterByType with a mix of known ids and an unknown id should return only the known ids of the matching type. A three-level folder tree should load with the grandchild's parent type equal to the middle item's type.